Computing the processed image area for a gating job crashes with InvalidOperationException when an image has gating entries but none pass the subpopulation filter, for example a gate region with no rows. That case should instead use the image's processed area, so the metrics still come out.

Right now the method returns NaN when GatingMetrics is empty. Otherwise it filters with metricFilter, maps each ProcessedArea_umSq through ImageAreaMicronsSq, and calls First(). The emptiness check only covers a list with no entries at all. A non-empty list where nothing matches the filter still reaches First() on an empty sequence and throws. Processed area is an image-wide value that every subpopulation entry shares, so any entry from the image is a correct source. I'll keep the filtered lookup and make the image's first entry the fallback through DefaultIfEmpty. I won't return NaN for this case: the area really is known, and NaN would also blank out every area-normalised metric for that image. The fallback's First() call can't throw, because the earlier check guarantees at least one entry exists.

The same pattern appears in sibling jobs, so they need the same fix, and their comments should stop describing the throw. A related job also needs to guard the per-well projected count against NaN before casting it to int. Tests should cover three cases: entries exist but none match the filter, which should return the first entry's area; a matching entry, whose value is returned as before; and an empty list, which still gives NaN.